When a remote document's media is remapped through the preview path, the media ends up holding the very same video properties object as the remap. Later edits to one silently change the other. The preview path should leave the media with its own independent properties, as the file URL path already does.

In the preview branch, after setting media.PreviewPDURL to remappedLocalPath, the code checks that localMediaProperties is non-null and differs from media.VideoProperties. It then assigns localMediaProperties straight to media.VideoProperties. The existing comment says the file URL branch above behaves differently, so here the media and the remap share one MediaProperties instance. Any later change made through either reference shows up in both.

I will make this branch match the file URL branch. I create a new MediaProperties, call localMediaProperties.DeepCopyTo on it, and assign the copy. The null check and the reference-inequality guard stay as they are. I also need to rewrite the comment, since it would otherwise still describe the sharing. Reusing DeepCopyTo keeps both branches on the same copy semantics. How complete that copy is still needs a look. A test should remap a media through the preview path, then change the remap's properties, and check that media.VideoProperties stays unchanged while its values match the original.